The report designer's export dialog has fallen out of step with the framework libraries it depends on. It still calls resource strings through the old extension-method style (`StringGet()` on an enum value or on a key string) and uses `FixedCommand.Ok`, which is spelled `FixedCommand.OK` in the framework's current API. The dialog needs to work against that API again while behaving as before. The compression-level list and the compression-level label should still show their localized text. The OK button should still be enabled only when at least one page is checked, and it should still close the dialog with an OK result.

Today the export dialog fills `clCompressionLvls` by calling `nextLevel.StringGet()` for every `CompressionLevel` value. It sets `_lblCompressionLevel.Text` from `"ExportFormDesigner_lblCompressionLevel_Text".StringGet(this.ResourceAssembly)`. In two places it refers to `FixedCommand.Ok`: in the `_clbPages.ItemCheck` handler that enables the OK action, and in `_pnlButtons.EventButtonClick` where it decides to set `DialogResult.OK`. The other files in this migration call the static `ResourceUtils.StringGet(key, assembly)` and compare against `FixedCommand.OK`. This file should match them.

I'll call `FrameworkBase.Utils.ResourceUtils.StringGet` with its full name instead of adding a using directive. That keeps the edit small and avoids clashing with whatever extension namespace is imported now. The enum-key overload probably takes the value directly, as `ConnectionTypeStep` does with `OlapConnectionType`. For the compression levels I'm calling it without an assembly argument, which matches the old extension call. Whether that one-argument overload exists and finds the enum's strings in the same assembly as before still needs a look. The `Ok` to `OK` rename is mechanical. It matters because `e.CommandKey.Equals(FixedCommand.OK)` has to compare against the same key the buttons panel actually raises. If the two disagree, the dialog would never close with OK.

Other callers of the old `StringGet` extension and `FixedCommand.Ok` in the report designer probably need the same treatment. I'll search the solution before the build tells me about them. A test should check three things. Each `CompressionLevel` entry shows non-empty localized text. The OK action is disabled when no pages are checked and enabled once one is checked. Clicking OK sets `DialogResult.OK` and rebuilds `_selectedPages` from the checked items.